The loops that turn saved attachment responses into KadDjelatnikDokument records each give the new entity a throwaway name (obj in one place, d in others). Readers keep having to check what that variable holds. The goal is a clear, consistent, descriptive name for the document entity in every such loop, with no change in behaviour.

In the note attachment loop, each item in docRes becomes a new KadDjelatnikDokument held in a variable called obj. The loop fills Referenca, DocumentBaza_Id, Naziv, DatumUnosa, KadDjelatnik_Id and KadDjelatnikBiljeska_Id. It then adds the entity to db.KadDjelatnikDokument, calls SaveChanges so the Id is populated, and raises OnDataUpdatedDokument with it. The contract and physical-person contract forms have the same loop but call the variable d. The name obj says nothing about the type, and it also appears in the comment about SaveChanges. I'll rename it to dokument, matching the entity and the Croatian field names, and use the same name in the sibling loops so the three places read the same.

This is a pure rename. Property assignments, the per-item SaveChanges, the null-conditional selBiljeska?.Id and the event call keep their order and meaning. The comment that mentions "each obj" needs to become "each document" so it doesn't point at a name that no longer exists. I'll check that no other variable named dokument is in scope in these methods, so the rename doesn't shadow or collide with anything. No new test is needed. Existing attachment-saving tests, if there are any, should still pass unchanged, because the saved rows and the raised events stay the same.